Nothing in the tests checks what happens when a second storage manager is registered at an address that already has one. The provider should refuse the duplicate with an operation error that names the address, and a test should lock that behaviour in so it cannot quietly regress.

The provider tests already cover a manager being added with the right password and one being refused when the server rejects the account ("wrong"). Adding the same SMI-S array URL twice is not exercised. Whether the provider rejects it, and with what error, still needs a look in the provider code. A missing check would leave two entries for one array, and a vague error would not tell the user which address clashed.

I want a test that first adds a manager through the existing Invoke helper, so the first registration must succeed. It then builds a second IAddManager with the same SmisArray.Password and invokes it directly, so I can inspect its Exception. The test asserts that the exception is assignable to OperationException and that its Message contains SmisArray.Url.ToString(). Using the correct password matters, because it rules out the refused-account path as the cause of the error. No production code changes here unless the test exposes a gap.